Several test classes each carry their own private copy of the steps that host a lobby with a local player and begin a run. The copies have drifted apart: different step counts, and some start the host while others do not. Tests should set up games the same way, from one place.

In this test file, HostPlayer starts the host, adds a local user with the given profile, adds a network player with a fixed Steam id, sets Commando as the survivor preference, and returns the local user. BeginRun starts the host again, builds a RuleBook with the chosen difficulty, begins the run through NetworkSession, and steps twice. Other test classes have near-identical helpers that step three times. They are being collapsed into shared helpers on Game: Hosting(profile) and BeginRun(rules, seed, mode), which now takes a mode. I'll route both helpers here through those rather than keep a local copy. The local HostPlayer stays because it also sets the survivor preference and callers want the LocalUser, which I get through the NetworkUser's localUser. The difficulty rule book stays local and gets passed in.

One difference is that the shared BeginRun steps three frames, not two. Tests here that depend on exact frame timing after the run starts probably need a look. The seed stays at 7, which is the shared default.